The local that holds the undo record serial number is called `endSn`. That name suggests it belongs to the end call, but it is the value `BeginUndoRecord` returns. Rename it so readers of the relayout command see plainly that it identifies the open undo record. Behavior should not change.

The command opens one undo record for the whole label-overlap relayout unless it is a preview. It stores the serial from `doc.BeginUndoRecord` in a local initialised to zero. The finally block calls `EndUndoRecord` with that serial only when not previewing and the serial is nonzero. The comment explains that zero means no record was opened. The name `endSn` reads as if it were produced by ending something. Someone checking the finally guard could think it tracks whether the record was already closed. Calling it `undoSn` ties it to the undo record it identifies.

This is a pure rename inside the method: the declaration, the assignment from `BeginUndoRecord`, and the guard and argument in the finally block. The zero sentinel, the preview skip and the swallowed exception around `EndUndoRecord` all stay as they are. No test needs to change. Existing behavior should still hold: a preview opens no record, and a thrown Apply still closes the record.